Beam bar positions come out wrong on the top and right faces. Top-layer bars and the right-hand side bars sit only half a bar diameter from the concrete edge, with no cover. Bottom and left bars do respect cover. Every bar centre should sit cover plus half a bar diameter in from its face, so that section capacity and checks use real lever arms. A second top row should sit one cover below the first.

When the bar array is filled in, row 1 holds the x-direction coordinate and row 2 the z-direction coordinate. Bottom bars get iCov + iWbarDia / 2.0 from the bottom face, which is correct. The corner top bar and the other first-row top bars, however, get iHeight - iWbarDia / 2.0, and the side bar on the far face gets iWidth - iHbarDia / 2.0. Both drop the cover term. The second top row is placed at iHeight - iCov - iWbarDia / 2.0. That is one cover below the faulty first row, but in absolute terms it lands exactly where the first row should be. So fixing only the first row would make the two top rows coincide. I have to move the second row down by another cover, to iHeight - 2·iCov - iWbarDia / 2.0. That keeps it one cover below the first row, mirroring what the test describes for the second bottom row. I am keeping the existing convention of a cover-sized offset between rows rather than switching to a bar-diameter or clear-spacing rule, since the bottom side already works that way.

A test should use a simple section: 300 wide, 500 high, cover 40, 20 mm bars. It should pin the bottom bar at z 50, both first-row top bars at 450, and the second top row at 410. It should also pin the side bars at x 50 and 250. With that, every face is shown to be symmetric about its cover.